The Find SQL summary "all" chart view no longer builds. It still uses the old Torritix.Tuning namespaces and StatValueType members that no longer match the domain it compiles against. Because of this, the Find SQL WPF views cannot load into the SQL Server start, so there is no "Find SQL" tab with charts. The view should build against the ZenmeMex namespaces and the current stat value types. Plain stats should still chart on a numerical axis, time-based stats on a date-time axis, and millisecond maxima should still be scaled.

Today this view imports Torritix.Tuning.* namespaces and declares itself in Torritix.Tuning.SQLSvr.Presentation.FindSQL.Views. Its sibling views and the base chart view are moving to ZenmeMex.*, and the new composition code loads the views assembly by the name ZenmeMex.SQLSvr.Presentation.FindSQL. So every using directive and the namespace need the same rename. The surrounding Export and PartCreationPolicy attributes stay as they are, so MEF still finds the part.

The harder part is StatValueType. The axis switch branches on Numeric, DateTime and TimeSpan. The max-value path divides by 1000 only for TimeSpan. The base view's GetStatValueType default is moving from StatDecimal to None, which tells me the enum now probably carries None, MicroSecond and MiliSecond rather than the old names. I still need to confirm the other members against the domain project. I map the cases by meaning, not by name. None stands for a plain value and gets the numerical axis with DisplayStatValue and MaxStatValue. MicroSecond and MiliSecond are durations and take the date-time axis with the DateTime data members. The divide-by-1000 step follows the millisecond type, since that is what TimeSpan represented there. I avoid adding a default arm or reshaping the switch, because the rename alone is enough to compile and keeps behaviour unchanged. One edge case needs a look: MicroSecond falls into the date-time branch but gets no scaling of its maximum, and I should check that this matches how FindSQLCommon produces those values.

Other files change alongside this one: the base chart view, where Source now defaults to SourceType.None; the detail, summary-page and summary-chart detail views; and the new module composition with its tests. A test should compose Find SQL over the main form and check that the views assembly loads and the module controller initializes. Ideally it would also show that a plain stat chooses a numerical axis and a millisecond stat chooses a date-time axis with its maximum divided by 1000.